The platform check currently reports every product with any known algorithm package as a platform device, and that includes P6 devices. Only Dooku1 and later packages should count as platform devices, so P6 products stop being treated as such. The package that maps to the "P6" platform name should also carry a name that matches P6.

Both platform checks look up the product through ConfigMan.GetProduct and currently test product.AlgoPackage > AlgoPackage.Unknown. That means any known package passes, so the P6 package, now named Monza, is counted as a platform. The platform-name switch already maps Monza to "P6", so the name doesn't match what it stands for. I want to rename the member to Palpatine6 in the enum and its callers, then raise the threshold in both checks to > AlgoPackage.Palpatine6. That keeps Unknown and P6 out and lets Dooku1 and everything after it in. An explicit list of accepted packages would avoid depending on ordering. But these checks already compare by ordering, and a threshold picks up future packages without edits.

The catch is that the threshold only works if Palpatine6 sits directly before Dooku1 in the enum and nothing non-platform comes after it. I still need to confirm that ordering in the enum declaration, and I'll keep the comment stating the assumption. A null product or null deviceInfo still yields false. Tests should cover four cases: P6 gives false, Unknown gives false, Dooku1 and Dooku3 give true, and the switch still gives "P6" for the renamed member.